Every per-user string setting (the default startup favorite list per module, the default e-mail template per format) repeats the same load-assign-save and find-or-empty code. Reads and writes should follow one consistent rule, so the settings cannot drift apart in how an unset value is handled.

Right now SetDefaultStartupFavoriteList validates the key with ReadObject<FavoriteList>, then fetches UserSetting, assigns StringValue.Value and calls Save. GetDefaultStartupFavoriteList calls Find("AMGR", UserIdOf(userKey), ...) and returns "" when the setting is missing or StringValue.IsNull. The e-mail template pair repeats the same write, and its read checks StringValue.IsEmpty instead. I'm adding two private helpers next to UserSetting. SaveUserString does the write, and UserString does the read with the null-or-IsNull-to-empty rule. Callers keep their own validation step and their own reaction to an empty result. I prefer this to a single typed getter because the favorite list caller wants an empty string, while the template caller throws MxRecordNotFoundException.

The favorite list behaviour should stay identical. For templates, IsEmpty becomes a Length == 0 test on the returned string, which is probably equivalent, but I still need to check what IsEmpty covers. Tests should cover three cases for both getters: an unset key, a null value, and a round trip.